In the editor's hotkey cheat sheet, the first row of entries sits too close to the sheet's subtitle and overlaps or crowds it. The hotkey and its two description lines should start a little lower, so the first row stays clear of the subtitle and the sheet reads cleanly.

Right now OnPositionChanged places the hotkey sprite exactly at TopLeftPosition. It places the upper description line at the same Y, offset right by HotkeyColumnWidthPx. The lower line goes one CheatSheetViewer.LineSpacing below that. Nothing reserves space above the row. The subtitle apparently sits 6px above where the first row begins, so the row's text runs into it. I want a fixed top margin of 12px, and a named constant with a comment explaining that it clears the subtitle. I compute the shifted Y once and use it for all three sprites, so they keep their relative layout: the hotkey and upper line share a baseline, and the lower line stays LineSpacing below.

I could instead move the subtitle up or change where the viewer positions rows. But offsetting inside the row keeps the fix local. Because the offset applies to every row, each row's content shifts down by the same amount. The row's height and hit area probably need to grow by the margin too, and the viewer's stacking should be checked so rows don't overlap or get clipped at the bottom. That likely happens in another file. A test should pin the three draw positions relative to TopLeftPosition, including the 12px offset.